Removing a file from an input file definition's name list fails when the stored name differs only in letter case from the actual file. The selector matches names case-insensitively, but the stale entry stays in the list. Separately, a stored name can be shown as missing because its lower-casing depends on the current culture. File name matching should be consistently case-insensitive and independent of culture.

In `InputFileSelector`, both the toggle path and the bulk-removal loop first check `FileNames.Contains(name, StringComparer.InvariantCultureIgnoreCase)`. Then they call `FileNames.Remove(name)`, and that uses the list's default comparison, which is probably ordinal and case-sensitive. If the definition stores "Data.CSV" and the file is "data.csv", the check passes but nothing is removed. The toggle therefore looks like it worked, and the stale name stays in the definition. The fix is to find the actual stored entry with the same invariant ignore-case comparer and remove that exact instance. `First` is safe here because the preceding `Contains` guarantees a match. If there are several case variants, only the first is removed, which matches what `Remove` did before.

In the loop that collects names with no matching file, `fileName.ToLower()` uses the current culture, while the dictionary keys are lower-cased invariantly, as the existing comment says. Under a culture such as Turkish, "I" lowers differently, so a name can miss its key and be listed as a phantom missing file. Switching to `ToLowerInvariant` aligns it with the keys. I should still confirm how `dict_FileName_InputFile` is built. Tests should cover: removing a stored name that differs only in case, in both the single-toggle and bulk paths; and, under a Turkish culture, a name containing "I" not being reported as missing.